The down time form misbehaves on add, update, delete and load. Every one of these handlers asks the document factory for an Audit document instead of a down time document. So the validation and form syncing that should run for down time records either does not happen or fails, and the user gets errors or vetoes that make no sense. After an add, the follow-up step can also work on the wrong form or on none. Each handler should build the right down time document, and the after-add step should act on the form that was just added.

In this down time event class, each handler builds its working document by calling UdoFactoryClass.CreateDocument with an empty string and an object type, then casts the result to IDownTime with `as`. This happens in the before-add, before-update, delete-check and after-load paths, and every one of them passes ObjectTypes.Audit. It looks like a copy from an audit handler. If the factory returns an audit document that does not implement IDownTime, the cast gives null, and the next call through `as API.Core.UIUDOBean` (LoadFromForm) probably throws a NullReferenceException. If it does return something, it is the wrong business object, so LoadToFormBeforeUpdate, CanDelete and LoadToFormAfterLoad would run audit rules against a down time form. In both cases the add and update vetoes, the delete check and the load-time form refresh are not the down time logic.

The fix is to pass ObjectTypes.DownTime in all four places. I am keeping the factory call and the cast exactly as they are. The pattern is shared by these handlers, and probably by sibling event classes too, so changing how documents are built would go beyond this bug. I still need to check that ObjectTypes.DownTime exists and that the factory maps it to a class implementing both IDownTime and UIUDOBean. If it does not, the cast stays null and nothing improves.

The second problem is in the after-add handler. The before-add path loads from its `form` argument and stores only tempUdo. It never sets tempForm. The before-update path sets tempForm from Forms.Item(businessObjectInfo.FormUID), and its comment says the after-event reloads and unfreezes that same form. The after-add handler probably depends on tempForm the same way. After an add, tempForm is whatever the last update left there, or null. I will set tempForm from businessObjectInfo.CurrentForm at the start of the after-add try block, before the user data sources are cleared. That way the handler is tied to the form that raised the event. I am not looking the form up by FormUID, as the update path does, because CurrentForm is already on the event object and the handler's next lines already use it.

Edge cases: when several down time forms are open, the stale tempForm could point at another window, and reading CurrentForm avoids that. Whether CurrentForm can be null in the after-add event needs a check, but the existing code already reads businessObjectInfo.CurrentForm.DataSources there, so this adds no new risk. tempUdo is still only set in the before-events, so the after-event depends on the before-add having run and succeeded. That does not change here.

A test should cover four things. Adding, updating, deleting and loading a down time record should each build a non-null IDownTime and call its UIUDOBean methods with no exception. After an add, tempForm should be the form from the event. After an update on one form followed by an add on another, the after-add should refresh and unfreeze the form that did the add, not the earlier one.